Many model classes in the Models namespace, including MemberBank, DaiLiTeam, ShoppingCart and others, each carry their own identical copy of the property-change plumbing. The duplication should go, so that every bindable model notifies its views the same way and new models don't repeat the boilerplate.

Today MemberBank implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private OnPropertyChanged that raises it with the property name, and the setter of source calls that helper. The same event and helper are copied word for word into DaiLiTeam, FreeNaProduct, ProductCatagory, Specification, OrderProduct, RefundReason, PinTuan, PinTuanTeam and ShoppingCart. I'll move that one implementation into a new abstract base class, NotifyModel, in the same namespace. It implements the interface, and its OnPropertyChanged is protected so derived setters can still call it.

MemberBank then derives from NotifyModel, drops its own event and helper, and no longer needs the System.ComponentModel using. The source setter stays as it is and keeps raising "source". I'm using a base class rather than a shared helper method because every copy is identical, and none of these models derives from anything else. A test should set source on a MemberBank and check that PropertyChanged fires once with "source".